A receipt in the terminal's transaction XML may come without a signature-required attribute. Today, parsing such a receipt crashes the whole transaction transform. It should instead read the receipt as not needing a signature, so that the other receipts and the transaction still come through.

In the loop over receipt nodes, each Receipt gets its Text from the node's InnerText. Its SignatureRequired flag is set by indexing node.Attributes["signature-required"] and comparing .Value to Boolean.TrueString.ToLower(). The indexer returns null when the attribute is absent, so .Value throws NullReferenceException, and TransformXmlToTransaction fails for the whole document. The comment already admits this. The comparison against "true" already treats every other value as false, so a missing attribute should mean false too. I'll keep the attribute in a local XmlAttribute and check it for null before comparing. That beats catching the exception, and it keeps the exact-match rule, so "True" or "TRUE" still come out false. The comment should say what now happens.

The transform test should add a receipt with no attribute between the "true" and "false" ones. It should then assert that this receipt's SignatureRequired is false, and that NewestReceipt is still the last one, "DONE".